The code that turns the color filter settings into float levels has casts it does not need. Saturation, hue, brightness and contrast are each converted with Convert.ToInt32, divided or multiplied by a float literal, and then wrapped in an extra (float) cast. This happens in two places: where the view saves the settings (NS.*Level) and where it builds the levels for the preview. The extra casts make the mapping harder to read and to compare with its comments. The arithmetic and the results must stay exactly the same.

In both places each level is computed the same way. An int from Convert.ToInt32 is combined with a float literal, for example Saturation / 20f + 1f, Hue * 1.5f, Brightness / 50f or Contrast / 20f + 1f. C# promotes the int to float, so the expression is already a float. The outer (float) cast does nothing, and in one case a redundant pair of parentheses sits around the whole expression. I want to remove only that noise, so the code reads like the comments describing the mapping, such as saturation 10 giving 1.5 and contrast -20..40 giving 0..3.

I am not pulling the mapping into a shared helper, even though the two blocks duplicate each other and a comment says "Same mapping as ApplyFilters". That would change structure, and this is meant to be a cleanup that keeps behavior the same. In the preview block, the parentheses around the saturation division only make precedence explicit, so I can keep them. The sharpen switch does not change.

The key check is that no value changes. Every operand is an int divided or multiplied by a float, so the arithmetic is done in float whether or not the outer cast is there. No cast to double appears, so precision stays the same. A test should pin down the mapping at a few points:
- saturation 0 gives 1.0, and saturation 10 gives 1.5
- hue 50 gives 75
- brightness -50 and 50 give -1 and 1
- contrast -20 and 40 give 0 and 3

It should also check that the saved NS values and the preview values agree for the same model.